The evaluation screen fills the fund information control again on every refresh, and nothing checks that its list of links stays the same afterwards. If rows from the earlier fill piled up, users would see every link twice or more. A regression test should hold this down.

The fund information control, ctrlFondsinformationen, fills its internal dataset's DataTableDataChoosable through setData. The evaluation screen calls setData again on each refresh. Whether setData clears that table before adding rows still needs a look. Since I am only adding a test, the check should describe the behaviour users see rather than depend on how setData works inside. I reach the private dataSet_FendeDors field through the existing Feld helper, because the dataset is not exposed.

The test opens the INVEST scenario from the fixture and calls setData twice with identical arguments. It records the row count after the first call and asserts that the count is 3 for this scenario. Pinning that number matters, because an empty table would also pass a bare "same count twice" check. It then asserts that the second fill leaves the count unchanged. The control is disposed through using.